Typing a number with a comma, like "3,5", into the filter time constant field is accepted today instead of being refused. It should be marked invalid and never written to the device, so that a value like 35 can't be stored by mistake.

The conversion to double in the library ends in a default branch. It handles bool, then hands everything else to System.Convert.ToDouble with the invariant culture. For a string, that parse allows thousands separators, so "3,5" probably comes back as 35. The field therefore looks valid, and saving would write that wrong value to PV_FTIME1. I'll handle strings on their own before the fallback, using double.Parse with NumberStyles.Float and the invariant culture. Float allows a sign, a decimal point, an exponent and surrounding white space, but no group separator, so "3,5" throws. I assume the caller turns that into the Invalid icon. Other value types keep going through Convert.ToDouble, as before.

The test opens the dialog and types "3,5" into txtFilterTimeConst. It checks the SetIcon is Invalid. Then it presses the button that carries Button3Text and answers "No" to the prompt "Some entries are not valid. Do you want to discard your changes?". Last, it asserts PV_FTIME1 stays 0.0 both in the model and on the device.